Header folding sometimes emits lines longer than the maximum line length. It happens when a folded continuation line begins with a short word and the header name is long: the next word is appended instead of starting a new line. Every line must stay within the limit, except where a single word is itself longer than a line.

The fold check only breaks a line when `lineLength > name.Length + 1`. That guard is meant to avoid breaking before the first word after "Name:". But it stays in force on continuation lines, where `lineLength` restarts at 0. There, after one short word, `lineLength` is 1 plus that word's length. If that is still at most `name.Length + 1`, the next word is never folded, even when it pushes the line past `MaxLineLength`. So the header name's length ends up controlling folding on lines that have nothing to do with it.

What the guard really asks is "does the current line already hold a word?" I'll track that directly with a boolean. It is set after each word is appended and is never cleared, because right after a fold the next word is always appended. This still stops a single oversized word from producing an empty folded line: it goes on the current line whole. One edge to note: `Split(' ')` yields empty words for runs of spaces, and these also set the flag. A test should use a long header name with a continuation line that starts with a short word followed by a long one, and check that each line fits within `MaxLineLength`. It should also check that a word longer than a line stays unbroken, with no blank continuation before it.